The UDP receive loop stops for good whenever a single datagram hits a socket error. After that, no further packets are received until the client restarts. An error on one receive should not end listening. Only closing the socket should end the loop.

In ReceivedCallback, _udpclient.EndReceive(ar, ref ep) is called with nothing around it. The next BeginReceive is posted only after that call returns. The comment there says the next receive goes out before the packet is handled, so a failure while handling does not stop the loop. That does not cover EndReceive itself. If it throws a SocketException, the re-arm is skipped and the loop is dead. On Windows, UDP sockets can surface errors like ConnectionReset on a later receive after an ICMP port-unreachable. So transient errors are probably realistic here.

I'll wrap just EndReceive. On a SocketException I log it, post BeginReceive again and return. I exclude SocketError.OperationAborted, because that is what closing the socket produces, and rearming then would fail or spin. That case keeps whatever handling it has today. I need to check whether ObjectDisposedException is already caught further out, since it means the same thing. A test should inject a non-aborted SocketException on one receive and assert that later datagrams still arrive. A second test should assert that closing the socket still ends the loop without a rearm.